Several local variable and property names mislead readers about what they hold. Examples are a name suggesting an XPath where the value is the full legacy version string, a misspelled attachment list, and a "message" array that really holds languages. They should be renamed to describe their contents, with behaviour unchanged.

In this method the local `lXPath` holds `attr.LegacyVersionData`. That value is not an XPath. It is a '|'-separated list of version/XPath pairs, which the code splits and checks for an even number of parts before walking the pairs. Reading `lXPath.Split('|')` suggests we are splitting a path expression, which is confusing next to `legaciesXp`, the variable that really ends up holding the chosen XPath. I'll rename it `legacyVersionData` to match the property it comes from. I won't shorten it into something like `legacyXPath`, because that would just recreate the same confusion.

This is a pure rename. The null/empty check, the split and the pair logic stay exactly as they are. The same cleanup also fixes `stilUploadFiles` to `remainingAttachments` and `DefaultMessageArray` to `DefaultLanguageArray` in other files. Every use of each name must be updated together. Existing tests covering legacy version selection, such as the "5|a|10|b" case, should pass without modification.